When an ObjectModelObject is built from an existing object model object rather than from session information, the object passed in is thrown away. OMObject then never returns it, and on MTA threads every access falls back to a lookup that only logs and yields null. Wrappers created this way should expose the object they were given.

Right now the protected constructor that takes an object and a name keeps only objectName. The objectModelObject field is declared, but this path never assigns it, so OMObject has to go through GetObjectFromObjectModel. That method logs each lookup and returns null. On the MTA branch this means the same pointless lookup runs on every access, and the caller's object can never be reached. The cause is simply the missing assignment in that constructor, so the fix is to store the argument in the field. I considered teaching GetObjectFromObjectModel to find the object some other way, but that would be more work and would still ignore the object the caller already holds.

The session-based constructor and GetObjectFromObjectModel keep their behaviour, so objects built from a session still end up with a null OMObject. A null argument to the object constructor leads to the same result, which is acceptable. I also need to correct the doc comments that say the object-based path relies on lazy lookup and that OMObject is always null. A test should pin down that OMObject on an MTA thread returns exactly the object passed in, and that the logging lookup does not run in that case.